With two game controllers plugged in, the settings window does not reliably map the controller picked in its list. For controllers with no switches, or with more than one, the button entries in the mapping menu are offset from the bits the controller tick actually reads. Saved mappings then fire the wrong actions, so menu positions need to match the reading for every controller.

ClearAndApplyGC decides whether to read the controller choice from menucmbxGC by testing Visible. On a ToolStrip item, Visible also depends on whether its parent is currently shown, so the check can be false even when the combo is set up for two controllers. The code then falls into the other branch and maps the wrong pad. Available reflects the item's own visibility setting, which is the condition I actually want.

UpdateOrCreateSubmenuItemsButtons places two items per axis, then one separator per entry in switchArray, then the buttons. CheckControllerState instead skips exactly one bit after the axes, whatever the switch count. So with zero switches the buttons sit one slot too early, and with several switches they sit too late. I am fixing the count at one separator, still only when axisArray.Length is above zero, because without axes the buttons start at index 0. The existing check that inserts a separator only where none is present keeps repeated refreshes from stacking them. I still need to confirm that CheckControllerState really applies no skip when there are no axes.

A test should cover two controllers where the one picked has no switches. Mapping it through the settings window has to land on the bits its reading sets.